On the bus selection screen, the native ad banner follows the sound setting. With sound off, returning via back does not show the banner again. Selecting a bus removes the wrong banner, and only when sound is on, so the "Native3" banner can stay over the level canvas. Banner handling should not depend on the sound setting.

In `back()`, the `showNativeBannerRelative` call for "Native3" is nested inside the `SoundOnOff == 0` check. The `ADSUNLOCK` check only runs when sound is enabled. In `BusSelect()`, `removeNativeBanner` is also inside the sound check, and it targets "Native2" instead of "Native3", the banner `back()` shows. So a player with sound off never gets the banner back. Even with sound on, selecting a bus leaves "Native3" up over the level canvas. The click sound and the ad lifecycle are unrelated, and tying them together this way is probably an accident.

I'll close the sound block right after `button.Play()` in both methods. The `ADSUNLOCK` check in `back()` then stands on its own, and `BusSelect()` always removes "Native3". The ads-unlocked case stays gated exactly as before. The menu test should set `SoundOnOff` to 1 to cover the case that currently fails. It should assert that "Native3" is gone from the fake banner list after `BusSelect()` and present again after `back()`.